The captured output and error text of a background process run all into one line, because the lines lose their line breaks. Calling start twice in quick succession can launch the process twice. The finished process object is also never released. The captured text should keep its lines, a second start should be ignored while a run is pending, and process handles should not leak.

Right now the OutputDataReceived and ErrorDataReceived handlers call Append on sb_out and sb_err with e.Data. Each callback delivers one line without its newline, so the lines get glued together. The final null that marks end of stream is also passed to Append. I'll append only non-null data and use AppendLine so line structure survives. DataReceived still gets e.Data as it does today, null included, so listeners keep their current contract. The running flag is only set inside DoWork, after the process is set up on the new thread. That leaves a window where Start sees running as false and creates a second thread. I'll set running in Start, right after the StringBuilders are reset and before the thread starts, and drop the assignment in DoWork.

RaiseExit probably clears running again, and I still need to check that it does so on every path, including the catch path that passes int.MinValue. Otherwise an early failure would block every later Start. I'll dispose the Process in a finally, guarded by a null check, so p has to be reachable there. Tests should cover multi-line output keeping its breaks with no trailing null artifact, and a second Start while running doing nothing.